Several UI scripts wrap the results of generic component and popup lookups in redundant casts, such as an explicit `(BoxCollider)` or a trailing `as UILabel`. The generic call already returns that type. The casts add noise and draw analyzer warnings. This is a cleanup with no change in behaviour.

In KingdomActionCorpsUI, `m_HeroItemBGBoxCollider` is set by calling `GetComponent<BoxCollider>()` on `m_HeroItemBGSpriteObj` and then casting the result to `(BoxCollider)`. The generic overload is already typed as `BoxCollider`, so the cast changes nothing at runtime. It returns null when the component is missing, both before and after the change. The same pattern shows up elsewhere. MilitaryMovementPopupContentsUI appends `as UILabel`, `as UIPanel` and similar to its `GetComponent<T>()` calls. `AddComponent<T>()` gets the same treatment. The popup helpers `ShowPopup<T>` and `SwapPopup<T>` are used with `as` as well, which implies they are generic and return T, though I should confirm their signatures before dropping those casts.

I'm removing the casts rather than switching to `var` or to non-generic lookups. That keeps the declared field types visible and changes the least code. Since everything in this cleanup resolves to the same type, there is nothing for a behaviour test to check. Confirming that the project compiles cleanly is enough.